The point-in-triangle test for a face gives wrong answers when the query point sits at exactly the same Y as one of the triangle's corners. A point clearly inside the triangle, level with the middle corner, is reported as outside. Picking and hit-testing then fail along those horizontal lines. The test should classify such points correctly, and results for all other points should stay the same.

The routine casts a horizontal ray from the point and flips `inSide` for each of the three edges it crosses. An edge counts only when `point.Y` lies strictly between its two end Y values. Horizontal edges are skipped because `y1 - y2` would be zero. The cause of the bug is that both ends of the interval are open. When the ray passes exactly through a corner, neither of the two edges meeting there counts. If one of those edges goes up from the corner and the other goes down, the ray really crosses the outline once. Missing that crossing inverts the parity, so an interior point level with the middle corner comes out as outside.

I want to make each edge's Y range half-open: inclusive at its lower end and exclusive at its upper end, so each test becomes `point.Y >= y2` or `point.Y >= y1`. At a pass-through corner, exactly one of the two edges counts. At a top or bottom corner, where both edges lie on the same side, the count is zero or two, so the parity is unchanged. I am not using a nudge by an epsilon, because it would only move the problem to other coordinates. The same change goes into all three edge blocks, and the horizontal-edge skip stays. A test should cover a triangle with a distinct middle corner Y: a point inside at that Y must be inside, and a point to the left or right of the triangle at that Y must be outside. It should also cover points level with the top and bottom corners, and an ordinary interior point to confirm nothing else changes.